Two update paths fail quietly. When the update bootstrap is started with only the package folder and the target executable name, without an explicit unpack folder, it should unpack next to itself. Today it exits without doing anything. Starting a version transfer when nobody has subscribed to the transfer events should still download and verify the file. Both are common ways to use the library, so each needs a test that proves it works.

In the bootstrap, when no third argument is given, targetDir comes from Path.GetDirectoryName, and that value has no trailing separator. The guard then checks File.Exists(targetDir + targetFile). That joins the folder and file name with no separator, so the check fails and the bootstrap returns early. The fix is Path.Combine, not asking every caller to add a slash. The transfer class declares TransferCompleted and TransferProgress as plain events, so with no subscriber they are null. Raising them probably throws, though I still need to look at the raise sites. I'd rather give them empty delegate defaults than add null checks at every raise site. TransferStarted keeps its declaration and also needs a look at its raise site. A related caller issue is a directory argument ending in a backslash, which would escape the closing quote. The updater's argument quoting should double trailing backslashes.

For tests, I extend the existing update test after it has already applied the update. I delete sub/b.txt and run UpdateBootstrap.exe from _root with only the data folder and the entry assembly's file name. After waiting for it to exit, I assert that b.txt reads "1.1" again. A new test builds a feed with one Md5-hashed version and sets LocalPath to the data folder plus a separator. It calls TransferVersion with no handlers attached, spins up to 30 seconds for IsTransfered, and then asserts that HashFileMatch holds.